After a player logs out and back in, once from the level select and again from the menu, a single kill in the next run can be counted more than once: the slot spins more than once and more than one credit is paid. Each kill should spin the slot exactly once and pay exactly one credit, however many times the player has signed in during the session. Also, when the player leaves a run through Pause and Main Menu, the score that run earned should be written to the signed-in account, not only to the local save.

Today the derived GameManager subscribes OnEnemyKilled to the static SimpleEnemy.OnKilled when it starts, and nothing ever unsubscribes it. A logout and login probably tears down the manager and builds a new one. The dead manager's handler then stays on the static event, so each extra sign-in adds one more listener. A kill then runs every stale handler too. I will unsubscribe in an OnDestroy override that calls the base first. Separately, the return to the main menu and the end of a level call SubSaveDataManager.instance.SavePlayerData() but never raise GameEvents.eventSavePlayerData. That is probably why Combu's localUser.customData never gets the score. I will invoke that event beside both SavePlayerData calls, not push the score into Combu from GameManager directly, so whatever already listens for saves does the account write.

The existing logout test only logs out once and kills through DamageReceiver.AdjustHealth. One extra handler may not show up in a round count taken on its own. So I will log out and in twice, kill an enemy by tapping it twice the way the leaderboard test does, and assert the round is 1 and Save.Credits is 1 together. That pins down both the slot spin and the payout. In the main-menu test I will kill through DamageReceiver.Die(null), probably closer to what a real kill does than calling SimpleEnemy.Kill. The test will also assert that customData["score"] is 100 after returning to the level select.

The sign-in steps written out inline in the leaderboard test are also needed by a new casino test. I will move them into a shared LogIn helper on the test base and call it from both tests. Until will measure real time with a Stopwatch instead of Time.unscaledTime, since the scene loads and dialogs it waits on use Task.Delay in real time.